The attribute computation's producer/consumer front no longer builds against the shared Types enum for online/offline datasets. Its checks for the online dataset refer to a member name the enum no longer uses. Every entry point that decides whether a request goes to the device is affected: start/stop observe, set value, copy dataset, refresh dataset and method execution. I want these checks to compile again and to keep exactly their current meaning. Online requests should still ask for the online state and be deferred to the compute thread, and offline requests should still be handled as they are today.

In this class, six host-facing entry points compare their dataset index against Types.eOnOfflineIdx.online. StartObserve, StopObserve, SetValue and TriggerMethodExecute branch on idx. CopyDataset looks at toDataset, and RefreshDataset at dataset. On the online branch the code calls m_SDKModule.RequestOnlineState(true) where the shown lines do so, then puts the request into the matching queue under that queue's SyncRoot lock. The comment in StartObserve says offline requests run on the caller's thread before the method returns. The problem is only the spelling: the enum's online member is now called ONLINE_INDEX, and its offline member OFFLINE_INDEX. So every reference to .online fails to resolve.

The fix is to change each comparison to Types.eOnOfflineIdx.ONLINE_INDEX and nothing else. I could add an alias member named online to the enum so old code keeps compiling. I won't, because that would leave two names for one value in a shared type and hide the places that still use the old name. The meaning of each branch stays the same, including the fact that CopyDataset decides only on the target dataset and ignores frDataset. I am not changing which requests queue or which request the online state.

The same rename has to reach the CAttributeComputation partial that holds the refresh-relation and unit-relation conditions. Those compare idx against the online and offline members too, and they probably also need their other renamed identifiers adjusted, such as the refresh-mode enum and the dirty flag. I should search the project for any remaining eOnOfflineIdx.online or .offline references so the build is clean everywhere, not just in this file.

A test should first pin down that the project compiles. Beyond that, for each of the six entry points, an online index should still call RequestOnlineState(true) where it does today and enqueue the request. An offline index should never request the online state. For CopyDataset, the check should be that only toDataset being online triggers the online-state request.